Renaming a folder moves its files one at a time, and the move step now reports its outcome as a move result: a succeeded flag plus lists of succeeded and failed documents. The rename-folder chain in the environment services still reads the old nested result shape, so it no longer fits. A target that already exists should still only skip that file. Any other failure should still stop the rename and report the failing document.

Two smaller fixes are wanted in the same file. Saving from the save dialog should tell the update-screens step where it was invoked from. Screen parts should be recognised by the file itself rather than by comparing doc types.

In the rename-folder chain, each step gets the finished move task. Today it reads moveResult.Result.Result.Succeeded and records success with AddSucceededDocument(SourceContent, TargetContent). On failure it pulls moveResult.Result.Result.Exception and checks for an InvalidOperationException whose message is ErrorManagerKeys.Refactor.ReferenceAlreadyExists. Any other failure builds a MoveFolderResult from allFolderFiles[currentFileIndex] and the inner result. The move now completes with a MoveResult, the same type PerformMoveFilesOperations builds by merging per-file results. That nested shape is therefore gone.

On success I merge the whole move result into renameFolderResult instead of adding one source/target pair by hand. That way every succeeded or failed document the move reports is carried over, not just the one pair. I keep the failure test on the "already exists" case but read it from the failed documents. I take the exception of the first failed document and compare its message with ServiceError.DocumentAlreadyExists.ToString(). I could keep a type check on InvalidOperationException, but the message comparison is the real signal. A null check is enough to guard it. For a hard failure, I create an empty MoveFolderResult and merge the move result into it. The failed document then travels in the result itself, rather than being rebuilt from the file index and the old inner result.

There are edge cases. If a move reports failure with no failed documents, refactorException is null. The chain then takes the hard-failure path and ends the rename, which is the cautious choice. Only the first failed document decides whether to skip. That is probably fine, since each step moves a single file. The skip branch still increments currentFileIndex, continues the chain, and leaves the source-folder deletion at the end unchanged.

The other changes in this file are small. In the file-system change handler, ChangeType.Add and ChangeType.Delete become ambiguous, probably because another ChangeType is now reachable, so I qualify them as Services.FileSystem.ChangeType. In the save path, the call whose callback maps success to SaveResult.Saved probably goes to ShowUpdateScreensDialog. It has to pass invokedFromSaveDialog: true, since that flag takes precedence over invokedFromCloseAction and is currently left at its default. In ShowUpdateScreensDialog, screen parts are selected with File.IsScreenPart in place of the DocType.Screenparts comparison. I still need to check that IsScreenPart exists on File, and that nothing else here still uses the old move-result or MoveFolderResult constructor shape.

A test should rename a folder with several files where one target already exists. That file should be skipped without being recorded as succeeded, the rest should appear as merged successes, and the source folder should be deleted. A second test should make one move fail for another reason. The completion should then carry a failed result that contains that document's error. A third should check that saving from the save dialog reaches the update-screens step with the save-dialog flag set.